Drawing the hand lantern in the dark does not make the player visible, so the HUD visibility meter stays at zero whether it is drawn or holstered. The drawn lantern should light the player, and holstering it should leave him dark again.

In the test host, the lantern's light object hangs off the weapon prefab root. The Light is left at its default settings, and the LightSource is built without isDynamic or saveState being set. The flame is not parented to the viewmodel, so it does not follow the player's hand, and the visibility meter probably never counts it. The fix is to move the light under the lantern's WeaponViewmodel and make it a warm point light with range 6 and intensity 2. I also mark the LightSource dynamic and not saved, and give the viewmodel and the HandLantern that same LightSource. The other option is to leave the light on the prefab and special-case visibility, but that would split two ideas of where the flame sits.

The test starts the rig and sets NOTARGET so nothing interferes. It gives item_lantern, waits, and checks that visibility reads "0.00". It then presses V to draw the lantern and expects a positive reading, parsed with the invariant culture. Pressing V again should bring it back to "0.00". Last, it restores NOTARGET 0.